Under Mono, the emulated line count for a text box comes out one too high, because Mono numbers the first character's line 1. This breaks line-limit checks such as "Only 2 lines permitted" when posting a forum topic. The count should match the lines the box actually shows.

The SendMessage shim in the APIS module handles only EM_GETLINECOUNT. It computes the count as GetLineFromCharIndex(TextLength) + 1, which assumes line indices start at 0. Mono numbers the first character's line 1, so every count is inflated by one. A caller that limits input to a set number of lines therefore refuses text one line early. A topic with exactly two lines gets treated as three. The count should be made relative to wherever numbering starts, so I subtract GetLineFromCharIndex(0) and add 1. That works whether the base is 0 or 1. I prefer this over hard-coding a minus one for Mono, because hard-coding would break on a runtime that counts from zero.

I am not changing the TextBox cast or the message check. The doc comment gets a note about the numbering. A test should set text with two lines plus a trailing break. It should assert that the "Only 2 lines permitted" message appears and that the topic stored is the two-line text, cut at the third line, which pins the off-by-one.